The elevated updater reports its outcome to its caller through process exit codes. Today those codes are bare numbers scattered through the bootstrap path and the program entry point: 11, 12, 13, 14, 99 and 0. Nothing ties a number to its meaning, so a reader has to infer from the nearby audit tag what each one signals. It is also easy to return the wrong value or let two sites drift apart. I want every exit path to use one named, shared definition of these outcomes, while the numeric values callers already depend on stay exactly as they are.

Right now the bootstrap routine in ElevatedUpdaterApplication returns integer literals straight from its guard clauses. It returns 14 when the bootstrap lease is not acquired or an apply lease is active. It returns 12 when the helper name, the handoff validation or the parent-process check rejects the request. After those guards it sets a local exitCode that starts at 14. That local becomes 13 when VerifyPackageAsync fails, and 14 when the child process is null, when the ready signal never arrives, on cancellation or timeout, and on the IO and authorization failures. It becomes 0 only once the ready signal is seen. The entry point in Program adds two more values: 11 when the process is not on Windows or not elevated, and 99 for an unhandled exception. The numbers only make sense next to the audit tags beside them.

The problem is that these codes form a contract with whatever launches the updater, yet nothing in the code names or groups them. A maintainer adding a new failure path has to find the existing numbers by hand. Repeated literals like the many uses of 14 are also where a typo would slip in unnoticed.

I'll introduce one shared enumeration of updater outcomes and cast to int at each return or assignment. The cast keeps Main and the bootstrap routine returning int, so their signatures and the process boundary stay the same. The members group the values by meaning. BootstrapFailed covers 14, HandoffRejected covers 12, PackageRejected covers 13, Success covers 0, NotElevated covers 11 and UnhandledFailure covers 99. Each member must be given its explicit number instead of relying on declaration order, because the value is the contract. I could have used a static class of int constants, which would avoid the casts. An enum fits better here, though, because the set is closed and it lets a caller on the other side decode the value by name. This is purely a naming change, and no path should end up with a different number than it has today.

Some edge cases need care. The comment above the exitCode local says the default is 14. That stays true only if BootstrapFailed is 14, so I'll keep it or reword it to name the member. The final general catch (Exception fault) block in the bootstrap routine probably also sets or returns a code. It still needs a look so that no literal is left behind. Program's try body may return other values too, and I'll check it the same way.

Beyond these two files, the application side that launches the updater and reads its exit code probably compares against these same numbers. I need to look at whether it can share the new definition or at least reference it in a comment, so that the two sides cannot quietly disagree. Any existing tests that assert 12, 13 or 14 should keep passing unchanged, and that is a useful sign that no value has shifted.

A test should pin each enum member to its exact integer (0, 11, 12, 13, 14, 99), so a reorder or a renumbering fails loudly. Where the bootstrap routine's tests already drive the lease, rejection and package-failure paths, they should still see the same numeric results after the change.